When the HMI runs under Mono, switching between open document pages is not noticed. The main form keeps reporting the first opened page as the current document, and the document-change notification does not fire when another page is brought to the front. As a result, anything that follows the active page acts on the wrong one, such as the selected-window tracking and canvas editing. The current document and its change notification should follow the page the user actually brings to the front, on Mono as on Windows.

Right now the main form forwards the dock panel's ActiveDocumentChanged straight to events.OnDocChange, and CurActiveDoc returns dockPanel.ActiveDocument. Under Mono, ActiveDocument is driven by focus hooks that do not run there, so it stays on the first page and the change event does not fire when another tab comes forward. Any consumer that reads the panel's ActiveDocument is wrong in the same way. The project manager's handler is one of them, and it has to read CurActiveDoc instead.

I can't fix the focus tracking inside the docking library, but the documents pane's ActiveContent does follow the tab that is in front. So CurActiveDoc will prefer ActiveDocumentPane?.ActiveContent and fall back to ActiveDocument. For the notification I hook each added content's form VisibleChanged and raise the change when the form turns visible while its DockState is Document. On Windows both that hook and ActiveDocumentChanged will fire for the same switch. To avoid double notifications I route both through one helper that remembers the last reported document and skips the call if CurActiveDoc is the same, except when it is null. The sender stays the dockPanel, so handlers that cast sender to DockPanel keep working.

Separately, page XShapes currently returns a fresh XList every time, so shapes the canvas pastes never reach the saved list. I want it to share one inner list with shapes. The test should select a shape, copy and paste it, and assert that the page's shapes count grows.